In the story result screen for detecting liars, each speech line is shown with a judgement. That judgement is currently taken from whichever suspect entry sits at the same position in the response, not from the suspect who actually spoke. When the speech list and the suspect list are in a different order or have different lengths, lines get the wrong verdict or can fail to read. Each speech should carry its own speaker's judgement.

When the response is parsed, the code first loops over `liar_char` and builds a `csStoryResultLiarInfo` for each suspect, reading `char_no` and `judgement` among other fields. Then it loops over `liar_speech`, and for speech index `i` it reads `judgement` from `liar_char` at that same index `i`. The speech already has its own `char_no`, but the code ignores it when choosing the judgement. This only works if both arrays line up one to one in order. If a suspect has several speeches, or the arrays are ordered differently, the judgement comes from the wrong suspect. If `liar_speech` is longer than `liar_char`, the read is out of range, and what `jsoStringRead` returns then still needs checking.

My plan is to record each suspect's judgement in a dictionary keyed by `char_no` while the first loop runs, and to look the judgement up by the speech's `char_no` in the second loop. I could read `liar_char` again for every speech and search it, but the first loop already has the values, so a map is simpler and cheaper. If a speech names a `char_no` with no suspect entry, I use an empty string and avoid throwing. If `char_no` appears twice in `liar_char`, the last entry wins. Tests should cover speeches in a different order from the suspects, several speeches from one suspect, more speeches than suspects, and an unknown `char_no`, which should produce an empty judgement.